The fault-table and fault-record classes in the data access layer use meaningless local variable names such as str, num2, num4, flt_list_struct and act_flt_struct. These make the parsing and lookup code hard to read and review. Please give these locals descriptive names throughout these classes, with no change in behaviour. That means the same strings come back, the same records are parsed, and the same bounds checks apply, so that later maintenance of the parsing logic is less error-prone.

In this file, GetLevel and GetCategory each build a fallback string, the index followed by " UNKNOWN". Each overwrites it from m_sArrLevel or m_sArrCategory only when the index is within range (above -1 and below 4 for levels, below 7 for categories). The parsing method divides the smaller of iArrSize_ and byteArr_.Length by the marshalled size of FLT_LIST_STRUCT. It then copies each record-sized slice into one reused buffer and adds the converted struct. The logic is fine, but locals like str, num2 and num4 say nothing about their role. I'm renaming them to sLevel, sCategory, recordCount and offset. That follows the existing Hungarian-ish style (m_sArr…, iVal_) rather than introducing a new convention. I'm deliberately not touching the hard-coded bounds, the buffer reuse or the integer division. Any of those would alter behaviour and belongs in a separate change.

The same pattern repeats in the sibling fault classes. Their GetHeaderDesc, Parse and GetData methods need the same renames, so I'll apply them consistently: sDesc, sRow, recordCount, offset, and entry/fault/tableEntry for the struct locals. Because this is purely local renaming, callers are unaffected. A test should pin down that behaviour is unchanged. Out-of-range inputs to GetLevel and GetCategory should still return the "N UNKNOWN" text. Parsing a buffer holding a partial trailing record should still yield only whole records. GetData should still produce the zero-padded ID, the name, and "NF" for ID 0xff.